The shared UI library (velvoVik) has renamed its controls and helpers. The Dmir-prefixed types, such as the popup control base, list items, data rows and the message box, now carry the Dorlaren prefix. The location list control in RealtyManagers.Setting, which manages a list of addresses (house / flat / room), still refers to the old names, so it no longer compiles against the current library. It needs to build again and behave as before. Adding, editing and replacing addresses, the confirmation before replacing an entry in edit mode, and keeping the selection on the edited item should all work unchanged.

BaseLocationListControl derives from DmirPopupControl. It fills _locationListBox with DmirItem entries from three places: a delimited address string, DmirDataRow arrays passed to SetRowsToListBox, and the result of the location edit form. In edit mode, when at least one item already exists, it asks DmirMessageBox.ShowQuestion before adding another. If the user answers Yes, it removes item 0 and goes ahead. Editing an item removes it at the selected index and inserts the new value at the same index, then reselects that index. None of this logic is wrong. The only problem is that the library no longer exposes the Dmir names, so every one of these references fails to build.

I will substitute the Dorlaren equivalents one for one: DorlarenPopupControl, DorlarenItem, DorlarenDataRow and DorlarenMessageBox. I could add aliases or a compatibility shim in the library, but the other controls in this assembly, such as PhoneListControl and the loading form, are being moved to the real names. A shim would leave two vocabularies in the code for no benefit. Renaming outright keeps everything consistent with the rest of the project.

I am also adding a plain `using velvoVik;` next to the existing sub-namespace imports. Some of the renamed types appear to live at the root namespace. The loading form, for example, writes velvoVik.DorlarenProgressBar, so I probably need the root import for DorlarenItem or DorlarenMessageBox to resolve. The control's logic stays as it is: the ItemCount >= 1 check, RemoveAt(0), the remove-then-insert at selectedIndex, and the Edit/Find branches calling GetFromRowLocationName and GetFromRowLocationNameSeek.

Other code has to move with this. Whatever calls SetRowsToListBox has to pass DorlarenDataRow[] now, and RealtyManager.Instance.GetFromRowLocationName and GetFromRowLocationNameSeek probably need their parameter types updated. I still need to check those and any subclasses of this control. Elsewhere in the same effort, some enum members also changed name, such as the MessageBoxType values and the progress type. That suggests I should not assume renames are purely prefix-based, and I should look at each member this control touches. DorlarenMessageBox.ShowQuestion returning a DialogResult is something I rely on.

Tests should confirm that behaviour is unchanged. Parsing an address string should skip blank, trimmed entries. In edit mode, a second add should prompt, and it should replace item 0 only on Yes. Editing should keep the item at its original index and select it. Find mode should use the seek-formatted name. Beyond these, the main check is that the assembly compiles with no remaining Dmir references.